The only flash test that goes through UART programs the chip over the default interface and uses UART just to read it back, so programming a ZW050x over UART is never exercised. We want a test that programs through UART and checks the result independently.

The current test is FlashReadThroughUart. It creates a ZW050x sim chip and writes a 100-byte pattern at 0x2000 with "-fp" and no port option. It then reads the flash with "-p", "1", "-fr", which I take to select UART. It compares that 100-byte slice of the 131072-byte image. A fault in the UART programming path would pass unnoticed.

I am swapping the roles rather than adding a second test. The program step gets "-p", "1", the read-back uses the default interface, and the test is renamed FlashProgramThroughUart. Reading through the other interface matters. If both steps used UART, matching mistakes in UART write and UART read could cancel out and still compare equal. The swap drops the only UART read coverage in this test, so I still need to check whether another test covers reading over UART. The test should pin down that the exact bytes written over UART appear at offset 0x2000.